The add-in's code is hard to read in places: short, unclear variable names, and bare numbers whose meaning only a comment explains, such as the help topic opened when the Word interop assembly is missing. Maintainers want these names and values to say what they mean, with the add-in behaving exactly as before.

The exception handler here checks whether the exception is a FileNotFoundException. If the missing file is the Word interop assembly, it shows a message box asking the user to repair Office. When the user clicks OK, it opens a help page by formatting UrlConfig.HelpTopicUrlFormat with the literal 93002687. The variable is called fe, and the only thing saying what the number stands for is the comment. I plan to rename the variable to fileNotFoundException. I also want to replace the literal with a named help-topic id in UrlConfig, cast to int, so the value lives next to the URL format it feeds. That beats adding a local constant here, because other help links probably share the same format and could reuse the same ids.

The same readability pass touches other files. It renames an Outlook interop alias, lambda and local names, and replaces a -1 millisecond timer period with Timeout.InfiniteTimeSpan. Nothing should change in behaviour. A test should pin that the formatted help URL is still built from 93002687, so the new named id must carry exactly that value.